Our engine tests press keys the same way all over: set a key down, step the host some frames, then release every key. This three-line sequence is copied into the stage, HUD/checkpoint, pickup, enemy, container, prop and combat tests, and two test classes each keep their own private copy of it for one key (walking right, firing). The repetition makes the tests noisy and easy to get subtly wrong. I want one shared way to hold a key for a number of frames that every engine test can use, with behaviour unchanged.

Right now most tests spell out Input.SetKey(key, true), Host.Step(n), Input.ReleaseAll() inline. Examples are K for one frame during a knife swing, D for 30 or 10 frames to walk, R for one frame to respawn at a checkpoint, and Escape for one frame while paused. PropTests has a static Walk(frames) that hard-codes D, and CombatTests has a static Fire(frames) that hard-codes L. Both do exactly the same three steps, just with the key fixed.

All these test classes already derive from EngineTest, which resets the host in its setup. So the natural home is one protected static helper there that takes the key and the frame count. I'd rather not keep per-class wrappers like Walk and Fire, or add more of them such as Jump or Stab. Every caller would still read fine with the key named at the call site, and one general helper stops new private copies appearing. Once every call goes through the shared helper, I remove Walk and Fire.

The one detail to keep is that the release is ReleaseAll, not a release of just the held key. In the knife-swing case, the V press comes after the one-frame K hold, so the old behaviour is unchanged there. I'll keep the helper's release as ReleaseAll so that every converted site behaves exactly as before, and I'll say so in a comment. No new test is needed, because the existing tests are the check: they should pass unchanged, including the exact counts such as 50 frames of fire giving four shots.